The activities screen's level reward and consume gift pages cannot claim anything today. The consume gift list from the server is dropped, and the claim replies do not carry what ActivitiesCallback needs. Players should be able to claim both rewards, and the screen should update to match.

Right now OnConsumeGiftInfoRespone only raises an action. The message has no parsed gift list, so nothing keeps the consume gifts for the screen. The get-consume-gift reply puts msg.result and msg.reward_list into the action. ActivitiesCallback, on the FINISHED_COMMERCIAL_REWARD_MESSAGE path, reads it instead as an int result plus the gift's type, so it can grey the right button.

Other designs are possible, but the smallest fix is to match what the callback already expects. I will parse gift_list in FromBytes and clear and refill the local player's list on every reply so repeats don't pile up. I will also cast result and gift_type to int. The screen also needs click handlers and rows for these pages.

The integration test should run the whole flow. It claims level 5's reward and checks code 0 with 5500 gold as the new total. It then waits until two TOTAL_COST gifts are stored, claims the first by its type and count, and checks that the reply code is 0.